The status control no longer builds: the result-code enum it switches on has new member names, and the old ones (Ok, ChybaNaStrane, ChybaNaStraneSP, Nedostupny) are gone. The control should compile again and keep showing the ok, error and unknown connection icons.

The control switches on status.VysledekKod. It picks the connection_ok icon for Ok and connection_error for ChybaNaStrane. ChybaNaStraneSP and Nedostupny share connection_unknown. The enVysledekKodType enum now exposes OK, CHYBA, VAROVANI and NEDEFINOVANY, so those case labels no longer resolve. The mapping I'll use is OK to ok, CHYBA to error, and VAROVANI with NEDEFINOVANY to unknown. The old SP-fault and unreachable cases appear to map onto the warning and undefined members, but that is only a probable match. I should confirm what the service now means by VAROVANI before treating it as the "unknown" state.

I'm keeping the shared-icon grouping instead of giving the warning its own icon. No new image exists, and the comment says the tooltip tells the two states apart by enum name. That comment still speaks of an SP fault and an unreachable interface, so it probably needs rewording. The tooltip text now shows the new uppercase names, which users will see. A value outside the switch still leaves the icon unset, as before. A test should check that each of the four members yields the expected icon URI.